In the data access class for the GP_KL12_SiChuan table, the save and delete methods each put the database call's return value into a throwaway local variable, only to convert and compare it on the next line. Tidy these two methods so each returns the comparison directly. Behaviour and comments should stay exactly as they are.

Right now the save method calls DbHelper.ExecuteScalar on the stored procedure and stores the object in `result`. The delete method does the same with DbHelper.ExecuteNonQuery and the text command "DELETE GP_KL12_SiChuan WHERE Id = @Id". Both then return TypeConverter.ObjectToInt(result) > 0. The local is used exactly once and adds nothing. I'll fold each call into the return expression and drop the variable. I could go further and pull a shared helper out of the two methods, but they use different execute methods and command types, so inlining is the smallest honest cleanup.

The existing comments sit above the return and explain the `> 0` meaning. One says zero or a non-numeric scalar counts as failure. The other says the affected row count must be positive. Both still describe the new single expression, so I keep them in place. The order of evaluation and the conversion stay the same, so the results should not change. A test, if one is added, should confirm that a positive scalar or row count gives true and that zero or a null scalar gives false.